The web-common medium URL tests build their own isolated AppDomain by hand. They write a temporary .config file with the appSettings, create the domain with that file, push inputs through SetData, run a callback, and read the result back through a named slot. Other test areas in the project already share a helper that does this. This file should use the same shared approach, so that settings injection, domain creation, result passing and temp-file cleanup are handled in one place and not copied per test file.

Right now UrlWithSiteSettings writes a config file into the temp directory with a GUID in its name. It wraps the given appSettings entries (ServerAddress, ServerVirtualPath, SoundFormat, VideoFormat) in configuration markup. It then creates an AppDomain whose ApplicationBase is the current base directory and whose ConfigurationFile points at that file. Inside a try/finally it sets "type" and "reference", calls DoCallBack(BuildUrl), and casts the "url" slot back to string. The finally block unloads the domain and deletes the file. BuildUrl reads the inputs and stores the result of MediumUtility.GetMediumUrlAddress under "url". All of this is plumbing that the Domains helper in TellMeMore.Tests.DataAccessCore probably already covers.

I'll pass only the appSettings fragment to Domains.Create, with null as the last argument. I should check that null means "no extra setup" there. I'll replace the DoCallBack plus GetData pair with Domains.Run<string>, and have BuildUrl report through Domains.Result, so the name of the result slot stops being this file's concern. Inputs still go through SetData, since Run takes only the domain and the callback. The file deletion leaves this finally block, so I need to confirm that Domains owns the temp file's lifetime, or at least removes it on unload. Otherwise files will pile up in the temp directory.

The existing theories call UrlWithSiteSettings, so they should keep passing with the same expected URLs for each MediumType. That they pass unchanged is the test that the settings still reach the child domain and the string still comes back.